The controller carries a long list of namespace imports it probably no longer needs now that its filtering work sits in shared helpers, and the name RouteUnitPoint can clash between namespaces. The file should compile cleanly, read clearly and always resolve that name to the core model.

The controller currently imports Models.Binding, Models.Comparer, Models.DB, Models.UserData, CALVIREL.Common.Models, CALVIREL.Common.Api, Common.AsyncTask and BackOffice.API.Common.Extensions. As the goods-organization and part-type filtering moves into helper classes, most of those probably have no remaining users here. I want to drop them rather than leave dead imports that make it unclear what the controller really depends on. Several imports that are still used stay, among them Common.DTO and Core.Models. When both are open, RouteUnitPoint is probably ambiguous, and the wrong one can bind.

I could fully qualify RouteUnitPoint at each use, but a single alias to BackOffice.API.Core.Models.RouteUnitPoint fixes it in one place and keeps the call sites short. The risk is that one of the dropped namespaces supplied an extension method or type still in use. The compiler only reports that at build time, so I need to build and check the remaining uses still need a look. A test should confirm the project builds and that the controller's endpoints, especially those that handle route unit points, return the same results as before.